The participant delete and remove message handlers copy the incoming participant into extra local variables, one with a misspelled, plural name, before using it. This makes simple handlers harder to read. They should use the message's participant directly and behave exactly as they do now.

Both subscriptions take a Participant as `sender`. The "DeleteParticipant" handler copies it into `selectedParticipant`, pushes the DeleteParticipant popup with it, checks `IsDeleted`, and removes it from `Participants`. The "RemoveParticipant" handler copies it into `dropppedParticipants` and removes it. These aliases add nothing, and the second name is misspelled and plural for a single object. I'll use `sender` directly in both. Renaming the aliases would keep a pointless variable, so dropping them is simpler. This is part of a wider naming cleanup that also covers unused catch variables and vague locals elsewhere.

Behavior must stay the same. The same object reaches the popup, the `IsDeleted` check and `Participants.Remove`. I'm not changing when removal happens. The comment says "RemoveParticipant", sent by the popup after a delete, is where the row leaves the list. A test should check that sending "RemoveParticipant" with a participant removes that participant from `Participants`.